The listing forms load their image files through paths built with hard-coded Windows backslashes, like Application.StartupPath + "\\images\\next.png". When the app runs on a platform whose separator is '/', those loads fail. The images and the back/next hover cursors should load on any OS.

Right now GetImage hands its path argument straight to Image.FromFile. The mouse-move handler also builds the cursor image paths by joining Application.StartupPath with the literal "\\images\\imageBack.png" or "\\images\\next.png". Both depend on backslash being the directory separator. On a platform that uses '/', a backslash is just an ordinary filename character, so the file is not found. The fix I'm choosing is to replace every '\\' with System.IO.Path.DirectorySeparatorChar on the whole path, right at each FromFile call. Path.Combine would only fix the literals I write myself. The paths GetImage receives probably come from data that already contains backslashes, so they need normalizing too. On Windows the replace changes nothing.

The same pattern shows up in the other manager forms, including the ImageLocation assignments for saleshow_nopic.jpg, so those get the same treatment. One edge case: a real filename that contains a backslash would be mangled, which seems unlikely. A test should check that on a '/' system the cursor images and GetImage both resolve to existing files.